The private subclass of TotalAndPastDays that the Of factory returns has an unclear double-underscore name, __TotalAndPastDays. That name does not fit C# naming conventions and does not say how the subclass differs from the default instance. It should get a descriptive name, with behavior unchanged.

TotalAndPastDays has a public static Default built from the base class. It also has an Of factory that builds a private nested subclass. That subclass stores Begin, Today and End as dates, plus ShowWeekends, and works out the day counts from them. The subclass is named __TotalAndPastDays. It is unclear why it has that name, and the name says nothing about what sets it apart from the base. What sets it apart is that it is built from concrete dates, so I am renaming it DatedTotalAndPastDays. The name stays next to the base class name, which is the pattern the code already suggests.

The class is private and nested, so only this file can reference it. The only places to touch are the class declaration, its constructor, and the new expression in Of. Callers still receive a TotalAndPastDays, so nothing public changes. Reflection or serialization that keys on the nested type name would be an edge case, and probably nothing does that. No new test is needed. The existing tests for Of and for the day counts should keep passing unchanged.